The knockout bracket animation repeats the fast delay of 0.15 seconds and the normal delay of 0.5 seconds as raw literals in three places. Tuning the pacing means editing each spot by hand, and the three can easily drift apart. A single place to set these timings is wanted.

The coroutine that plays the knockout stages waits between steps in three places. It waits before each item's win or lose animation, again after a stage finishes, and once more after the winner's name is set. Each wait picks 0.15f when canSpeedUp is true and 0.5f otherwise. Because the same pair of numbers is copied three times, changing the feel of the animation means finding every copy. One missed copy gives uneven pacing. I'll pull the two values into named constants, SPEED_UP_TIME and DEFAULT_TIME, and use them at all three waits, which keeps the behaviour exactly as it is now.

I'm leaving the final WaitForSeconds(1f) alone. It is a separate hold at the end and does not follow the speed-up toggle, so folding it into these constants would give it a meaning it doesn't have. I'll declare the constants in the class, probably near the other fields. There is no logic change here, so timing behaviour should match the current build.